Code in the App.Records2 namespace refers to the top-level Serialization2, Ranges2 and Ranges3 namespaces by their short names. Those names resolve by searching enclosing namespaces first. If a same-named namespace exists or is added under App, the short names bind to the wrong place. The build then breaks or the references become fragile. The same risk shows up in App.Spreadsheet4. Every one of these references should point to the top-level namespaces no matter what appears under App. Behaviour, public signatures and return types must stay exactly the same.

The record class in App.Records2 uses short namespace names everywhere it touches the payload codec and ranges. It calls Serialization2.PayloadCodec.ReadBytesInto while scanning formula, value, display and result bytes. It calls WriteTable when copying rawData from a source, and WriteRangeA and WriteRangeB in InsertAt and RemoveAt. It calls ReadArrayList in GetLinkedRecords. It builds or returns Ranges2.Range2 in GetLocationRecord, GetLinkedRecords and GetRecordFromLink. It reads sheet.PageBreaksList() into a Ranges3.RangeGroupList.

C# resolves an unqualified name like Ranges2 by looking in App.Records2, then App, then the global namespace. Today that lands on the top-level namespaces. The surrounding code shows several namespaces under App: App.Spreadsheet3, App.Spreadsheet4, App.Windows, App.Printing. So a sibling like App.Ranges2 or App.Serialization2 can probably appear, and it would win the lookup. If it lacks Range2 or PayloadCodec, every reference here fails to compile. If it happens to contain them, the code silently binds to the wrong types. The same pattern is in App.Spreadsheet4, with Formatting2.InvariantFormat and Ranges2.Range2, so I'll fix both the same way.

My plan is to write global:: in front of each reference to Serialization2, Ranges2 and Ranges3 in this file. That covers method calls, local and return types, array creation, the cast inside GetLinkedRecords, and the constructor call in GetRecordFromLink. The codebase also suggests another route: a namespace-level alias such as `using Cells = global::Cells;`. I prefer explicit qualification at each use. It is visible right where the type is used and easy to search for. It also doesn't depend on where an alias sits relative to the namespace declaration, and it matches what I'm doing in App.Spreadsheet4. An alias would mean fewer edits, but anyone adding a new reference later would have to know the alias exists.

Some short names in the file stay unqualified: Spreadsheet5.Worksheet2, Spreadsheet8.CellValue, FormulaEvaluation.CellFormulaService and System.Collections.ArrayList. They don't collide today, as far as I know. Still, App.Spreadsheet3 and App.Spreadsheet4 exist, so the Spreadsheet-numbered names are worth checking for a future App.Spreadsheet5 or App.Spreadsheet8. I'm keeping the scope to the names that are actually at risk now, rather than qualifying everything.

This is purely a compile-time binding change, so runtime behaviour should not move. ReadBytesInto still gets the same arguments: -1, -1 for the formula-info path, and 0 to Length - 1 for the page-break groups. GetLinkedRecords still returns null when rawData is null or at most 2 bytes long, and also when the list is null or empty. GetRecordFromLink still prefers GetLocationRecord's result. I need to double-check that the public return types of GetLinkedRecords and GetRecordFromLink are the same type as before, since callers outside this assembly see them. The cast syntax works with global:: without extra parentheses.

For tests, the main check is that the project compiles cleanly, ideally with a dummy App.Ranges2 namespace present to prove the shadowing no longer bites. Beyond that, a reflection check should confirm that GetLinkedRecords and GetRecordFromLink return the top-level Ranges2.Range2. A couple of behavioural tests should also be kept or added. One is GetLinkedRecords returning null for short rawData. Another is that InsertAt and RemoveAt clear DecodedText. These show the requalification changed nothing observable.